On a machine where the roaming AppData NFR folder does not exist yet, saving the last configuration fails and only a message box appears. The chosen standards folder is then lost and the user is asked for it again next time. Saving should work on a fresh machine.

GUARDAR_ULTIMA_CONFIGURACION builds the path from the roaming ApplicationData folder plus "NFR". It hands "LastConfig.json" inside that path straight to JSON_SERIALIZAR_Y_DESERIALIZAR.SERIALIZA, and its own comment says the folder is not created there. On a first run nothing has made NFR yet, so the write fails with only a message box. The standards folder accepted in frmPEDIR_DIRECTORIO_ALMACEN_ESTANDARES is therefore never persisted, and BUSCA_Y_ALMACENA_DIRECTORIO_DE_ALMACENAMIENTO_DE_ESTANDARES prompts again on every run.

The fix is to call Directory.CreateDirectory on the folder just before serializing. It does nothing when the folder already exists, so it is safe on every save and needs no separate existence check. I also update the doc comment. A test should point the roaming AppData at an empty folder, accept a folder in the dialog, and then check that the next lookup uses the saved folder without prompting.